The defense scene's upgrade handlers for units and structures no longer compile. The next-level attribute lookups now hand back a different attribute type from before. Unit and structure upgrades in defense should build again and still charge the next level's upgrade cost in victory points.

In OnUnitUpgrade and OnStructUpgrade I take the next-level attributes from GlobalDataGame through MyUnitAttrNxt and MyStructureAttrNxt. Each result goes into a local typed as CfgAttributes. I then read mUpgradeCost from that local and pass its negative to MyVictoryPtsUpdate. The attribute accessors now return UnitAttr, so the CfgAttributes declarations no longer match. I could switch to var, but naming UnitAttr keeps the type visible at the point where the cost is read. That matches how these handlers are written. The only thing I rely on is mUpgradeCost, and I expect UnitAttr to carry it, though that needs a check.

The hasNxtLvl out-parameter and the vpChg logic stay the same. Any other caller still holding CfgAttributes from these accessors probably needs the same fix, and I should search for them. A test should confirm that one upgrade of a unit and one of a structure each lower victory points by exactly the next level's mUpgradeCost.